In AlignmentHelper.AlignmentsInfo, the dictionary that collects each final alignment's name and feature name is called `temp`. That name says nothing about what it holds, which makes the method harder to read and maintain. Give it a name that describes its contents, with no change in behaviour.

AlignmentsInfo walks the result of GetAlignments, falling back to an empty list when it is null. It skips anything that is not IsFinalElement and anything without a non-empty Name. For the rest it records the first feature name seen for each alignment name in a Dictionary<string, string>, then passes that dictionary to AlisInfoForm and shows it as a dialog. The dictionary is named `temp`, which hides the fact that it maps alignment names to feature names. I'll call it `featureNames` to match that meaning.

This is purely a local rename. The variable appears in the declaration, in the ContainsKey/Add check and in the AlisInfoForm constructor call, so all three need updating together. Nothing outside the method can see it. The filtering and the first-one-wins behaviour for duplicate names stay exactly as they are. No new test is needed beyond confirming the build and that the dialog receives the same entries.